Form1 calls several helpers that do not exist: a `ContinueTest` delegate type for the repeat-print marshalling, hex-string-to-byte conversion, a little-endian int-to-bytes packer and a non-negative-number check. Because of this the form does not build, and neither the tool nor its tests can run. The form needs these members, with clear behaviour. Hex text with or without spaces, or given as separate hex tokens, must become the matching bytes. Integers must pack low byte first. Numeric input must be checked for digits only.

Form1 already depends on these members. `SetContinueTest` does `Invoke(new ContinueTest(RunContinueTest))`, and the string-decoding routine calls `HexStrToByte(str)` before `encode.GetString`. Neither exists, so the first step is to make the form compile. I'm declaring a `ContinueTest` delegate because the call site already names it. Swapping the call to `MethodInvoker` would also work, but that means editing code whose documented threading behaviour I want to leave alone. For the hex parsing I'm writing a small loop with `Convert.ToByte(..., 16)` over two-character slices. A framework hex parser is probably not available on the runtime this WinForms project targets.

`HexStrToByte(string)` strips spaces, so "04 83" and "0483" both give 04 83, then hands off to `HexToByte`. That method sizes the buffer as `Length / 2`, so an odd trailing nibble is dropped, not rejected. Non-hex characters make `Convert.ToByte` throw. The `string[]` overload trims each token, skips blank ones and throws on anything that isn't hex. `ConvertIntToByteArray` writes only `bytes[0]` (low 8 bits) and `bytes[1]` (next 8 bits). The caller must pass an array of at least two bytes, and bits above 16 are discarded. `validateNum` accepts only one or more ASCII digits, so "", "-1" and "1.5" are all false. It uses `Regex`, so I still need to check that System.Text.RegularExpressions is imported. `List<byte>` needs System.Collections.Generic, which I'm adding.

Tests should pin down these cases. "1B40" gives 1B 40, and the spaced form gives the same. {"41", "", " 42 "} gives 41 42, and a token like "ZZ" throws. 0x1234 packs to 34 12. `validateNum` returns true only for pure digit strings. The repeat-print path can be driven through the UI-thread test harness.